When a GUI form or NPC model asset bundle fails to load, the loader logs an error and stops, but it leaves its request open and its host object alive. For GUI forms, the slot for that form ID also stays claimed. A failed load should clean up after itself so that later loads of the same form still work and nothing leaks.

Today both coroutines in IELoadResource do the same thing on failure. This covers a null LoadingObj, a non-null error, or a missing assetBundle. They log "载入错误" and `yield break`, and nothing else happens. The WWW is never disposed. The MonoBehaviour's GameObject, which seems to exist only to run this load, stays in the scene. For the GUI path, `Global.ResourceMgr.FormName[id]` keeps whatever value marks the form as in progress. Probably that value blocks any retry of that form.

The fix is to do the cleanup inside the existing failure branch rather than restructure the flow. First I dispose LoadingObj only when it is non-null, because the null case is one of the failure conditions. In the GUI coroutine, when `isGUI` is set, I reset `FormName[id]` to `string.Empty`. Then I destroy this.gameObject. The NPC model path gets the same dispose and destroy, but it has no form slot to reset. ResourceManager's failure path gets a matching dispose. A test should force a bad bundle path. It should then check that the loader object is gone, that the form's slot is empty, and that a second request for the same form can start a new load.